Values typed into property fields can be shown as text but not read back. A user who types a number, a distance with or without a unit label such as "250mm", a simple arithmetic expression, an angle such as "30d", "30°" or "pi/4", or the localized "disconnect" label has no common way to have that text checked and turned into a value. Parsing should be culture-independent. Text that is not a valid value, such as "12 parsecs", "north" or "2.5" for a whole number, should be rejected. A disconnected point should read back exactly as it is written.

The formatter can already produce text, including the localized `DisconnectString`, but it cannot go the other way. Every caller that reads back an edited field would have to write its own parsing, and each would treat cultures, units and the disconnect label differently. I want one set of parse routines beside the formatting ones. Each reports success as a bool and only writes the ref result when parsing succeeds, so a failed parse leaves the caller's value alone.

For plain numbers I parse with `NumberStyles.Float` and the invariant culture. If `IsExpression` says the text is arithmetic, I run it through the existing `EvaluateExpression` first; how those two behave still needs a look. Integers build on that. I reject anything whose value is not a whole number or falls outside the `int` range before casting, so "2.5" fails and the cast cannot overflow. For distances I do not write my own unit handling. I hand the text, evaluated first if it is an expression, to `ModelReference.ParseDistance`, which should know the model's working units and labels. When no model reference is given I fall back to `ModelReference.Active`, and I fail if that is null too. The disconnect label is checked after that fallback but before any expression evaluation or distance parsing, on the trimmed text, because it is not numeric. It maps to MicroStation's disconnect value, 4.5035996273704955e15, and `IsDisconnect` compares against that value exactly. For angles I replace a standalone word "pi" with 180, and I drop a "d" or "°" that follows a digit and is not followed by a letter or underscore. Then the number parser does the rest. The angle routine does not use the model reference.

A test should pin these cases: "12.5" and "250mm" as distances, an expression using a variable such as "G_Height*2", and "12 parsecs" rejected. It should check that the disconnect label survives a parse and format round trip. For angles it should cover "30d", "pi" and "pi/4" (45), with "north" rejected. For whole numbers, "7" passes and "2.5" fails.